Thresholds entered in the "how" question can carry 17 significant digits. Util.RoundDown and RoundUp lose digits on such values, so a value rounded down can come out larger than the original, or one rounded up can come out smaller. This corrupts criteria comparisons. Rounding down must never exceed the input, and rounding up must never fall below it.

Today RoundUp and RoundDown cast the double straight to decimal, multiply it by a factor of 10^digits, and take the Ceiling or Floor before dividing back. Working in decimal is deliberate, since it keeps 1.1 as 1.1. But the (decimal)d conversion keeps only 15 significant digits, so a value such as 0.12345678901234567 is already rounded before Floor ever sees it. That rounding can go upward, and then RoundDown at 15 decimals returns something above the input. I'll keep the decimal arithmetic and build the decimal from the round-trip "R" string instead, parsed with the invariant culture and NumberStyles.Float. That keeps every digit the double actually prints. Dropping decimal for pure double arithmetic would bring back the 1.1 problem.

The test should check both directions at 15 decimals with 17-digit inputs: RoundDown must stay at or below 0.12345678901234567, and RoundUp must stay at or above 0.12345678901234561. The existing 4-decimal cases should still pass unchanged.